Several test classes each carry their own private copy of the same small helpers: one that looks up an employee's EID by login name, one that runs an insert and returns the new identity, and one that reads the approvals badge count out of a page. The copies have already drifted: one casts the EID straight to int, another converts it. I want these to live in one place on the shared test fixtures, so every test class gets them from the same place and behaves the same. Test behaviour should not change.

In this leave, expense and attendance test class, a private Eid(login) helper runs "select EID from EmployeeMaster where EUname=@p0" through site.Sql and converts the first cell with Convert.ToInt32. The approvals and reports tests define their own Eid as a direct (int) cast on One(...). The daily-work tests define their own Id(sql, values), which appends "; select SCOPE_IDENTITY()". The approvals tests have a second copy of Id and a static Badge(Browser) regex. The same few lines are copied across files, and the copies differ in small ways.

The root cause is that Site, the fixture every class already receives through its constructor, exposes only Sql and similar primitives. Any class that needs an EID or an identity writes its own helper. I'd rather put Id and Eid on Site, next to Sql, and make Badge a property on Browser, since it only reads that browser's Html. Then every class uses the same conversion. For Eid I keep Convert.ToInt32, not the (int) cast, because it is tolerant of whatever numeric type the column comes back as. The cast only works if the cell is already a boxed int.

One alternative the code suggests is a shared base class for the tests holding these helpers. But the classes already take Site by constructor injection, and helpers that are only thin wrappers over Sql belong on the thing that owns Sql. Another option is leaving the copies and only fixing the cast. That keeps the drift problem, so I'd rather not.

In this file the change is mechanical. I remove the private Eid and call site.Eid at every use: the J93 expected row, the J94 inserts for employee and director, J95's ecode, J96's expected ItemArray, the Claims setup, J106/J107, J108's insert and dropdown post, J111's director and employee ids, and J115's attendance insert. One edge case is J96, which compares site.Eid("employee") as a boxed int inside object[] against ItemArray. That relies on Eid returning int, the same as the old helper, so equality still holds. The J93 and J94 calls use ToString() for ECode, which is unchanged. In the approvals tests, Id and Eid become site.Id and site.Eid. Badge(b) uses presumably need to become b.Badge, and that still needs a look, as do the remaining daily-work callers and any other test files with their own copies.

One thing to watch when I put Id and Eid onto Site: they need their own XML doc comments and should not land between an existing summary comment and its method. Otherwise MailTo's doc comment would end up above the wrong member. I'll check the placement there. Browser needs Regex available for Badge. Each test class's usings may end up with unused imports, which is harmless.

No new tests are needed. The existing suites are the check: J93 through J115 here, and the approvals, reports and daily-work tests, should pass exactly as before. In particular, the typed comparison in J96 and the ECode string match in J94 confirm that site.Eid returns the same int the local helper did.